When a character uses its first skill, the buff logic compares the value from UsingSkillType against a skill-type value that doesn't mean "first skill." As a result, the first skill's buff list probably never gets picked up. Only the second skill's buffs apply. First-skill buffs should apply again, and the choice of buff list should agree with the damage and SP code.

Right now BuffController picks its list like this: if UsingSkillType() equals SkillType.Normal it takes _pSkills, if it equals Skill1 it takes _pSkills1, and for anything else it returns early. The SkillType enum being introduced defines what a character in battle actually uses: Skill0, Skill1, SkillMuso or None. It has no Normal member. Other call sites test for other ones: FightingFormula uses DoingSkill, Influence uses NonnegativeSP, and NPCController also uses Normal. "Normal" probably came from one of the several unrelated enums that have a Normal member, such as GetGlegType, Shop and the card type. Because the first skill is tested against the wrong name, the first-skill branch probably never matches.

The fix is to compare against Skill0, so the first skill maps to _pSkills and Skill1 maps to _pSkills1. Muso and None still return without effect. I'm not adding a new category. The same rename has to happen in FightingFormula, NPCController and Influence so that all of them read the same value. A test should confirm that a Skill0 attack applies the buffs in _pSkills, that Skill1 applies _pSkills1, and that SkillMuso and None leave everything unchanged.